The material line management form has misspelled private field names: _label_grenerate, _checkbox_grenerate, _label_isShowGeneraterData, _checkbox_GenraterData and _Button_GeneratGoodsTrader. The Save button's click lambda also names its parameter "sneder", and a row index is declared with a throwaway 0 and then reassigned. The typos make the code harder to search and read, and they invite more misspellings. The other forms in the project are being cleaned up the same way. The fields should have correctly spelled names, and the form's layout, captions and behaviour should stay exactly as they are.

This form lays out its controls with _CPosion. The first row holds the select, delete, refresh and generate buttons, then the "按明细生成" label and checkbox, then save. A later row has the query label, combos and text box, followed by the "不显示生成" label and its checkbox. A third row ends with the query button and the wide "更新最后采购厂商(每天执行一次即可)" button. The fields behind several of these controls carry typos: "grenerate", "Generater", "Genrater" and "Generat". The Save click lambda spells its sender parameter "sneder". None of this changes behaviour. It is a naming problem that makes the file harder to grep and maintain.

I rename the fields to _label_generate, _checkbox_generate, _label_isShowGeneratedData, _checkbox_GeneratedData and _Button_GenerateGoodsTrader, and fix the lambda parameter to "sender". While in the layout code, I also collapse "int rowIndex = 0; rowIndex = _CPosion.AddRow();" into a single declaration initialised from AddRow. The zero is never read, so this is purely cosmetic. Other classes are getting the same treatment: spces becomes specs, BtnQuie and BtnQe become BtnQuit, and datatimepicker becomes datetimepicker. Keeping the pass consistent across files is the point.

Each renamed field has only a handful of uses in this file. They are the declaration, the AddRowItem call, the Click hookup for the goods-trader button, and the reads of Checked in the generate and query paths. Every one of these has to move together or the class won't compile. Since the fields are private, nothing outside the class can reference them. I keep the handler method names GenerateGoodsTrader and RefreshDataClick as they are, because they are already spelled correctly. I also leave the ControlPropetry and _CPosion names alone. They are misspelled too, but they are shared types and members used across many forms, and renaming them belongs to a separate, wider change.

The behaviour has to stay the same in the subtle spots. In the generate path, the material generation call still receives !_checkbox_generate.Checked, so ticking "按明细生成" still sends false. In the query path, the hide-generated filter is still appended only when _checkbox_GeneratedData.Checked and _querydata.Count > 0. With both value conditions empty, the checkbox still has no effect. The layout tweaks look up controls by position, such as GetControlPropetry(0,4), (0,5), (rowIndex,6), (rowIndex,7) and the width-220 button at column 7. Those positions depend on the order of AddRowItem calls, not on field names, so the renames cannot shift them as long as I keep the call order intact.

One thing still needs a look. If any designer file, resource or reflection-based code refers to these fields by string name, it would break silently. That seems unlikely for a hand-built form like this, but I'll grep the solution for the old spellings to make sure nothing is left behind.

Testing is mostly compile-level. After the rename the project must build, with no old identifier remaining anywhere. A quick manual check should confirm three things: the first-row label and checkbox sit in the same place; the generate action still passes the negated checkbox value; and the hide-generated filter still applies only when a query value is present. If there is any UI snapshot or layout test, control positions and captions should come out identical.